The command-line parser already groups options into categories, but a program using it has no public way to declare its own commands. We want a tool like "rfp" to have commands such as "-write" and "-erase", each with its own options. It should also be possible to mark an option as required, to refuse a second value for the same parameter, and to print parameter help once under a shared heading. Each command, and the main category, also needs example lines in the usage text. Without this, every tool has to check these rules itself and write its own help text.

The parser keeps category state in `_categoryOptionNames`, `_categoryOptions` and `_exampleMessages`, and hands out a `CommandLineSetter` for the main category through `MainCategory`. Option records in `CommandLineData` already have `IsRequired`, `NoOverwrite` and `IsGlobalHelpText`. But their setters are private, so the sibling nested `OptionSetter` cannot set them. I also see no public member that registers a new category name in those collections. As a result, the rules the parser seems built to enforce cannot be switched on by a caller.

I want one entry point that takes a command name and help text. It registers the command as an option under the main category, so that "-write" is parsed like any other option. It records the name in `_categoryOptionNames`, seeds empty lists in `_categoryOptions` and `_exampleMessages` for it, and returns a `CommandLineSetter` bound to that name. The caller then adds options to the command in the same way it adds them to `MainCategory`. Reusing the setter means I don't need a second builder type. If the same command name is added twice, the `Add` calls on those dictionaries will throw. I'm fine with that, because a duplicate command is a mistake in setup.

For the flags, I'll make the three setters non-private and add fluent `Required()`, `NoOverwrite()` and `GlobalHelpText()` methods on `OptionSetter`, so they chain after `Param`. Examples belong to whichever category the setter is bound to. So `AddExample` appends to `_exampleMessages[_categoryName]`, and that works for the main category as well, as long as its key "" already exists in that dictionary. I should check that before relying on it.

Tests should pin down several behaviours. Selecting "write" sets `SelectedCategory` and reads that command's options alongside global ones like "-port". Giving no command throws "No command is specified". An option from another command is rejected as invalid, a missing required option is reported, and a repeated value under no-overwrite is refused. "-help" still returns false, and a command with no required options parses on its own. The usage text should list commands, global options, and a per-command "Options for" section. Parameter help should appear inline only for options not marked global, and examples should be printed.